In the SXXHPay payment code, two local variable names make the logic harder to read than it needs to be. The refund path stores the result of the duplicate-refund lookup in `ht`, which says nothing about what it holds. The query-string-to-JSON converter builds its text in `str_josn`, a misspelling. Rename both so the code states its intent, leaving behaviour exactly as it is.

In the refund method, `Common.RefundCache.GetRefundRedis(refund_id, order_id, pay_nd)` returns a boolean. It is stored in `ht` and, when true, the method returns the result of `Inquire(refund_id, "", auth_type, "", false, "02")` rather than starting a new refund. So the flag means "this refund was already submitted", and `repeat` states that where the name is used. The generic helper further down splits `data` on '&', then splits each pair and quotes each part, adding ':' after the key and ',' between pairs, before passing the string to `JsonConvert.DeserializeObject<T>`. Its accumulator is `str_josn`, which I rename to `str_json`.

Both names are locals, so no callers or other files need to change, and every use inside each method has to change together or it will not compile. I am not touching the hand-built JSON logic or the `GetRefundRedis` call. Changing how they behave would be a different task, and mixing it in would make a pure rename harder to review. Because behaviour does not change, existing refund and parsing tests should pass unchanged. A quick check that a repeated refund still goes to `Inquire`, and that a sample key=value string still deserializes, is enough.